In the knife gun's fire routine, the local variable names are confusing. The tip position read from the first child is called firePosition, the spawn point looked up by name is called GunTipPos, and the direction vector is called Gunanger. These names are swapped relative to the pistol and are unclear. Rename them so the weapon scripts read consistently, without changing firing behaviour.

Right now FireBullet in KnifeGun reads the position of child 0 into firePosition and uses it only to work out the normalized direction from the gun's own transform. The vector built from that direction's x and y is named Gunanger, which is unclear. Inside the shot-count check, the "FirePosition" child's position goes into GunTipPos and is where the knife spawns. The names are the reverse of what they hold, and the Pistol script uses the opposite pairing for the same two lookups. Anyone comparing the two scripts is likely to confuse the aim point with the spawn point.

I'll swap the two position names and call the direction gunDirection. The Pistol and the airstrike's dummy target are getting the same kind of tidy-up. I'm only renaming, not merging the two lookups or pulling out a shared helper, so the spawn point, rotation, speed, impulse and shot counting must stay the same. No test covers naming, but a quick play check should confirm knives still spawn at FirePosition and fly along the tip direction.